The representation-item base class no longer builds against the reorganised geometry and topology classes. It still calls members with unclear short names on faces, on the point octree and its nodes, on cartesian points and on the message-text holder, and those members now go by descriptive names. Its JSON and XML readers also look up resource strings by keys that no longer match the resource table. The class needs to compile and behave as before. Its declaration also has to allow other parts of it to be defined elsewhere, and derived items must be able to supply their own geometry optimisation.

At present IfcRepresentationItem is a plain abstract class deriving from BaseClassIfc and implementing IfcLayeredItem. ParseJSON finds a layer-assignment array and a styled-item object through ResourceStringLoader.Lookup, adds this item to each assignment's AssignedItems, and parses StyledByItem. The XML reader compares child element names case-sensitively against two more looked-up strings. The face-set conversion gets a face's bounds through face.eiu(). The point indexer merges near-coincident vertices with mOctree.arq, reads node.atd, and registers new points with mOctree.arp. The transformer writes back through point.onm. The Brep path builds its licence error message around MessageText.afw. I can't tell what those short names mean. That isn't the main issue, though. The classes they point at are being rewritten and no longer expose them.

In the reworked classes the octree offers FindEqual and Add, and a tree node exposes Index. That is visible in how IfcLoop.TryAddToMesh uses them. IfcCartesianPoint now has a public Location property whose setter keeps a two-dimensional point two-dimensional, because it only writes Z when mZ is not NaN. So I'll switch to FindEqual, node.Index, Add and point.Location, and use face.GetBounds() for the face loops. For the exception text I'll use MessageText.Contact. The surrounding resource lookups and the exception type stay the same, so the message is only re-pointed, not reworded. I still need to check that IfcFace really exposes GetBounds with a List<IfcFaceBound> return and that MessageText has Contact. Both probably come from other changes in this set.

The four lookup keys in the JSON and XML readers move to new values: 41930, 41526, 44884 and 44984 become 44914, 44897, 43452 and 43395. I won't guess what the strings are. What matters is that each new key resolves to the same attribute or element name the old one did. If a key is wrong, the layer or style link is silently dropped, because the JSON path just gets null and the XML path skips unmatched children. So I need to check the new keys against the resource table rather than trust them.

I'm making the class partial so that parts of IfcRepresentationItem can live in other files next to the related entity code, instead of piling everything into this one. That seems better than adding more helpers here. For the same reason I'm marking OptimizeGeometry as internal virtual. The base version only special-cases a shell model with one shell holding one advanced face. Subclasses such as the topology or geometric items probably want their own simplification, and a virtual hook is cleaner than growing the type checks in the base. The contract stays the same: return replacement items, or null when nothing simpler is found.

On edge cases, the vertex merge must still return the existing 1-based index when FindEqual hits. New points must still get points.Count after the add, so that indexed face sets stay 1-based. Moving a 2D point through Location must not give it a Z. Transformed points are still changed in place, so every item sharing the entity sees the new location.

Tests should check that near-coincident points collapse to one index and that distinct points get 1, 2 and so on. They should check that a transformed 2D point stays 2D. They should round-trip JSON and XML with layer assignments and styled items and confirm both links come back. Finally, they should confirm that an override of OptimizeGeometry in a derived class is the one that gets called.